The test for upgrade buttons only checks the installed nitro upgrade's preview. It says nothing about whether another upgrade's button previews its own share on its own stat. Each upgrade's button should show its share on the matching stat row, so that a preview landing on the wrong stat gets caught.

Today the test validates the player items and installs nitro into the profile. It then checks that the car screen shows "+33%" on Stats/Nitro/Upgrade. After clicking Upgrades/nitro, it asserts that "+33%" is gone from the screen. That covers one upgrade's preview being shown and cleared. It does not show that a different button previews a different share on a different stat row. The host now adds an UpgradeManager and wires its upgrade order from the content. That probably makes this a good time to check that previews follow the specific upgrade.

I will extend the same test rather than write a new one, because the nitro state it sets up is a useful backdrop. After the nitro click, I will click Upgrades/engine and assert "+5%" on Stats/Speed/Upgrade. This pins both the engine's value and the row it lands on. The name changes to say that each upgrade's button previews its share. The "+5%" figure comes from the content, so the test also pins that value.